The batch screen's second button produces the range-title listing (report rrtit), but nothing checks that it works. A change to the screen or to that report could break the listing without anyone noticing until a user prints it. I want the test suite to cover this path: start the batch screen, press the list button, and confirm that the report page really shows a range's title with its client name, its title number and its amount, correctly formatted.

The tests in this class already drive screens through the Screen harness. They set up rows with Sql, log in with LogIn, run a program with s.Run, and check database state through Screen.Scalar. The batch screen, wiegeralote, has a second button, bttBtn_enter2, which produces the rrtit report. I don't see that button covered yet. What I need is a test that makes the report and reads its output. The harness appears to write reports as text under s.Root, in a "reports" folder, so I can read rrtit.txt and assert on it.

The report joins several tables, so the fixture needs consistent rows. I need a dest (store 1), an rdoc of type 'BL', a dcli for client 42 named 'CLIENTE A', and an rtit row: store 1, code 501, series 'A', client 42, amount 150. Its emission date is today and its due date is fixed, both passed as parameters. I fill every column the other fixtures fill, because the report or the screen probably filters on some of them, such as the situation or the bank. Which filters apply still needs a look if the report comes out empty. I construct the screen the same way the other tests do, with db, -1 and a ModelContext. In the callback I call DispatchAction on the button and then cleanup.

The assertions should pin down how the client name, the title number and the amount actually render, including font, weight and two-decimal formatting. Three Contains checks do that: "CLIENTE A" in Arial 8, and "501" and "150.00" in Arial 8 bold. I avoid asserting on dates or page layout, since those would make the test brittle.